The Variant marker attribute is to be referenced as Elrevia.Vcl.Variant rather than Elrevia.Vcl.Variants.Variant. Every annotated member, including the image editor's ImageViewCompare handler, must use the new name so the project builds and the variant parameters stay marked.

ImageViewCompare takes its Data argument as a plain object tagged with the Variant attribute through the Elrevia.Vcl.Variants qualification. The comparison itself subtracts StrToIntDef of the two captions, with 0 as the default, and has nothing to do with Data. The only problem is the attribute reference. Once the attribute is addressed as Elrevia.Vcl.Variant, the old qualified name probably stops resolving, and this handler fails to compile. Its signature also has to match the list view's compare delegate, though parameter attributes play no part in that match.

I keep the fully qualified form and change only the prefix. Adding a using directive or aliasing the old name would leave two spellings in the code. The same edit goes to every other use: the ListView and TreeView CustomSort overloads, DefaultListViewSort, SortByIndex, and the Tag get/set members on components, menus and dialogs. Further usages still need a search. A full build is the test. The numeric ordering of "9" before "10", and non-numeric captions sorting as 0, should stay as they are.